The C# type mapping used by the code generator gives wrong results for some database types. SQL Server `time` and `datetimeoffset` columns should become `TimeSpan` and `DateTimeOffset`. Oracle `LONG` columns hold character data, so they should become `string`, not `long`. Otherwise the generated entity classes have the wrong property types.

The type-mapping tests call `GenerateFactory.Instance.MakeTypeConvertToCSharp().Convert(...)` after setting `DBEntity.CurrentDbType`. For Oracle, the current expectation maps "LONG" to C#'s `long`. That treats Oracle's `LONG` as a 64-bit integer, but it is a legacy long-text type, so the right C# type is `string`. For MSSQL, the tests only check `money` to `decimal` through `MakeTypeConvertToCSharp()` today. I want `time` to give `TimeSpan` and `datetimeoffset` to give `DateTimeOffset`, not some fallback type. I still need to check what the converter returns for those two now.

The fix belongs in the per-database mapping tables behind the converter, not in the generator, because the same converter probably feeds every template. The tests should pin the Oracle `LONG` result to exactly "string", and the two MSSQL results to "TimeSpan" and "DateTimeOffset". The existing `int` to "Int32" and `VARCHAR2` to "string" checks from `MakeTypeConvert()` stay as they are.